The click-forwarding code reads the first raycast hit twice, into two separate variables: one is used for the debug print and the other for the click target. This reads as if the two could differ. Tidy it up so a single hit is logged and clicked, with behaviour unchanged.

Today, after the early return when _raycastResults is empty, the method copies _raycastResults[0] into result1 and prints its gameObject name. It then copies the same element again into result2 and passes result2.gameObject to ExecuteEvents.GetEventHandler for IPointerClickHandler. Both variables hold the same struct value. The duplication is only noise, but it suggests the logged object and the clicked object might differ. That is misleading next to the comment saying only the top-most hit gets the click.

I'll collapse these into one local, result, and use it for both the print and the handler lookup. I'm keeping the print. Dropping it would change output, and whether it should stay is a separate question. The empty-list guard still runs before any indexing, so there is no new edge case. Nothing else depends on the old names. A test should check that a click on a label still reaches the parent button's handler, and that the name logged is that of the first hit.